The three stat-upgrade handlers in GameManager (speed, jump, spin) each copy the current PlayerPrefs value into a local confusingly named newSpeed, even for jump and spin. They then apply a compound += inside the SetFloat call. The respawn coroutine also builds single-use temporaries before assigning position and rotation. This is noisy and misleading to read. The code should read plainly while keeping the same stored values, increments and respawn placement and orientation.

Right now UpgradeSpeed, UpgradeJump and UpgradeSpin each read a PlayerPrefs float into a local called newSpeed. They then pass newSpeed += increment to SetFloat. The compound assignment yields the summed value, so what gets stored is the old value plus .007f, .01f or 25. The local is never used again, and in the jump and spin handlers the name is just wrong. The clearest form is to pass PlayerPrefs.GetFloat(key) + increment straight to SetFloat. I prefer that to renaming the local per method, because a variable that lives for one expression adds nothing. Behavior is identical, including the unset-key case the comment describes: GetFloat returns 0, so the first upgrade stores exactly the increment. The statsScreen.SetActive(false) call after each save stays as is.

In the respawn coroutine, respawnPosition and rot are also single-use. I can assign GetRespawnPosition(player.position) directly to player.position. I can assign the new Vector3 with zero pitch and roll, keeping the current yaw, directly to localEulerAngles. The argument is still evaluated before assignment, so passing the current position in is unchanged, and the comment about keeping only yaw still applies. Nothing else in the file needs to change. A test worth keeping would check that each upgrade raises its key by its exact increment from both an unset and a preset value. It would also check that after respawn the player sits at GetRespawnPosition's result with pitch and roll at zero and yaw preserved.